The app-domain settings helpers and the colour utilities are full of conversion noise. Every string getter on the settings class, such as GetComponentLibaryPath, GetComponentName and GetDisplayVersion, calls ToString() on a value that is already a string. The colour code casts values to int and double where the compiler already converts them. The IDE flags all of these as redundant, and they make the code harder to read. Please clean them up. Every getter must still return the same value with the same defaults, and the colour conversions must give the same results.

Each string getter on this settings class passes a key and a string default to GetValue and then calls ToString() on the result. These include GetComponentLibaryPathToMetricOrImperial, GetComponentLibaryPath, the domain library path and data folder getters, GetComponentDisplayName, GetActiveFunction, GetComponentName (default "tools4revit"), GetDisplayVersion and GetComponentProgramDataForlder. The methods are declared to return string, so GetValue probably already yields a string here, most likely through a generic parameter inferred from the string default. If so, ToString() on a string just returns the same instance and adds nothing. I'll drop those calls. The compiler will confirm the return types line up; if GetValue returned object, the build would fail, and that would tell me my reading is wrong.

There is one edge case. If GetValue can ever return null, the old ToString() call would throw a NullReferenceException, while the cleaned-up getter would hand null to the caller. In the two getters wrapped in try/catch, that exception path currently lands in the catch block, so the result could change. I still need to look at how GetValue behaves when a key is missing or its stored value is null. If it falls back to the default, nothing changes in practice.

The colour utilities carry the same kind of noise. The implicit operator to Color casts rgb.A, R, G and B to int before calling Color.FromArgb. The HSV conversion casts sextant to double when it computes fraction. An int widens to double implicitly, so the fraction arithmetic stays identical. For the channel fields, removing the casts only compiles if they already convert implicitly to int, and then the values passed to FromArgb stay the same. I'll leave the rest of both files alone and keep this a pure tidy-up with no behaviour change.

For tests, I want to pin down that each getter returns exactly what was stored under its key and falls back to its default when nothing is stored. That means an empty string for most of them and "tools4revit" for GetComponentName. It would also help to check what the two try/catch getters return when the value is missing. On the colour side, a round trip from ColorRGB to Color should keep all four channels. An HSV conversion at a value such as H=0.25, which the code comment works through, should give the same rising and falling components as before.